Several methods in this storage provider use local variable names that say the wrong thing, which makes them hard to read and review. A value passed as a search keyword is called an index name. A setting read from "indexLocationPath" is called a JSON filter path. The list of view headers is called "lparam", and a list of PVOthers is called "jProcessed". Reads of that configuration value also carry string casts that look unneeded. Each name should describe what its variable holds, with no change in behaviour, so that later work on search and export is less error-prone.

Two things in this class get in the way when I read it. Local names contradict what the variables hold. The calls to `_config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath")` also carry explicit `(string)` casts. Nothing is broken at run time, but anyone tracing a search request or an export gets misled. The job is renames and removing casts, and nothing that changes behaviour.

The worst case is the reference search near the top. It builds `"Guid_Exp:" + guidReference` into a variable called `indexName`, then assigns it to `Keyword` on a `SearchDocumentRefParameter`. Right next to it, `IndexName` is set from `session.ControlTagSaci.GuidDSL`. Two things named "index name" that go to different fields invite a swap, so I'm calling the local `keyword`. In `SearchDocument2` and `SearchDocumentAll`, the setting "indexLocationPath" is stored in `jsonFilterPath`. Nothing about it is a JSON filter, so the local becomes `indexLocationPath`. That matches the setting key and the name other methods in the provider use or will use for the same value. I'm leaving it unused, exactly as it is now. Whether those reads should stay at all is a separate question, and I don't want to tie it to a naming pass.

The export method builds a list with `GetHeaderFromDocuments` and keeps it in `lparam`. That name suggests a parameter list, but the method then loops over it several times to collect GUIDs and to cast each item to a view type. I'm naming it `headers`. Each `foreach` in the XML branch and in the per-`ViewType` branches has to follow: PolizaTxt, HeaderReciboNomina, the two retenciones types, HeaderDoctosContaBan, the two pagos types, and the PVAlmacenados fallback. If I miss one, the compile fails, so the compiler catches that mistake. In the PolizaTxt branch, `jProcessed` holds `DSLCommon.PVOthers` items. The sibling lists are named after their element types (`jPVReciboNomina`, `jRetenciones`, `jPagos`, `jpvAlmacenados`), so `jPVOthers` fits that pattern better than a vague "processed".

Dropping the `(string)` cast only compiles if `GetValue` returns `string`. The other call sites are losing their casts and `as string` at the same time, so the configuration accessor probably returns `string` already or is being changed to. I still need to check its signature before relying on it. If it returns `string`, the cast and the implicit assignment behave the same, null included. If it still returned `object`, the build would fail here and not at run time, which is the failure I'd want.

I could rename further, for example `lRet` and `pVResult` in the export method, or the inconsistent casing of `jpvAlmacenados`. I'm stopping at the names that actively mislead, to keep this reviewable. The other files in the provider get the same kind of cleanup in the same pass: local names like `pat`, `info1` and `conguts` become descriptive ones. They need consistent treatment so that "indexLocationPath" means one thing everywhere.

Since no logic changes, a test should pin down that behaviour stays the same. A reference search should still send `Keyword` as `"Guid_Exp:"` plus the reference, with `IndexName` equal to the session's GuidDSL. An export for each `ViewType` branch should still produce the same rows in the data table. In the PolizaTxt case, every header must still cast to `PVOthers`. A clean build of the whole provider is the main check that every reference to a renamed variable was updated.